The music manager misbehaves in three ways. Songs assigned to its play list in the editor are thrown away when the object wakes up. A play list that holds only copies of the current song can lock up the game when that song ends. A faded switch ends quieter than the volume set through setVolume. Editor play lists should survive, rotation should never hang, and fades should end at the set volume.

Awake always assigns a fresh List<AudioClip> to playList, so anything serialized from the editor is lost and callers have to fill the list from code. I only create the list when it is null. In Update, the end-of-clip rotation checks playList.Count > 1 and then loops until the random pick differs from the current clip. If every entry is that same clip, for example the song added twice, the loop never exits. Counting is the wrong test. What matters is whether some entry differs from audioSource.clip, so I guard the loop with playList.Exists on that. Otherwise, with at least one song, I replay playList[0], which also covers the single-song case. With an empty list nothing is picked, as before.

updateVolume multiplies the tween value by the stored volume. The fade tweens probably already run between real volumes ending at this.volume, so a fade toward 0.5 lands at 0.25. I want the tween value to be the volume itself, and I'll check that every tween feeding updateVolume really uses absolute volumes, not 0 to 1 factors. The test should assign the play list on a MusicManager added in the scene, before Awake runs, and confirm the songs are still there and rotate. It should also confirm that setVolume(0.5f) followed by a faded playMusic and a second of running leaves the source at 0.5.